Two things go wrong when the bus is switched off. With the low beam and the first interior light on, turning off the electrics or the whole bus clears the flags, but the low-beam and interior light objects can stay active. The exterior low-beam lamp can also keep its lit look. Separately, the automatic gearbox's Neutral, Drive and Reverse keys should go through the bus like its on-screen buttons, so they do nothing while the electrics are off. The result should be a dark, consistent bus and gear keys that follow the dashboard.

Today the VPP input component only passes the horn to the bus. The automatic gear keys are probably read elsewhere, outside the bus's own logic, so they don't honour the electric state. That is why the existing test drives Drive by calling ClicouMarchaD directly instead of pressing a key. I'll have VPStandardInputCyvevia call ClicouMarchaN, ClicouMarchaD or ClicouMarchaR on the button-up of the matching input, chained with else-if so only one gear change happens per frame. This matches click behaviour rather than firing every frame while held. The bus methods are where the electric check belongs, the same as for the screen buttons, so I won't duplicate that check in the input script. Whether the bus methods already ignore the call with the electrics off still needs a look.

For the lights, the shutdown path already clears farolBaixoAceso and turns lights_int_elec_on black or back to Diffuse. It probably never deactivates objluzFarolBaixo or objLuzInternaUnicaMobile, and it probably never restores lights_ext_low_beam. I need to check both the "Turn on Electric" path and ClicouLigaDesligaOnibus in the bus script. They should reset the same set of lights, so the state doesn't depend on which route turned the bus off.

The tests should turn on interior light 1 (ClicouLuzInterna1) alongside the low beam before shutdown. Then they should assert that neither light object is active. In the electric test, lights_ext_low_beam should be black. In the full shutdown test, its shader should be Diffuse, and no exception should be logged. For the gears, the test should press "Automatic Drive" instead of calling the method. After the electrics are cut, pressing "Automatic Reverse" must leave NDR at 1. That edge case shows the key really goes through the bus and is ignored when the bus is dark.